The editor tests drag nodes with their own private helper. That helper moves the pointer to the target a fixed two times with fixed waits and then releases. It does not wait for the game to show the target as hovered, so a drop can miss while the camera is still refitting. Session already has a sturdier drag, but only for XML-driven commands. Tests should be able to drop a line on any node they choose through Session, with the same hover-aware behaviour.

Right now Session.Drag takes the screen line and an XmlElement. It presses on the line and waits half a second. Then it resolves the drop node from the command's "parent" coordinate and "orientation", falling back to extraSpliceNode, leftNode or rightNode when the chosen side is missing or not a SPLICE. It keeps calling PointAt on that node up to 30 times until node.isScaled is true, then releases. The editor tests' DragTo does none of that waiting. It points twice using Camera.main.WorldToScreenPoint and lets go, which is why it is fragile.

I'll split the logic. A public Drag(string[] from, Func<Node> target) will press, resolve the node by calling target(), follow the node until it is scaled, and release. The XML overload becomes a thin wrapper that passes a delegate holding the parent and orientation lookup. The target has to be a delegate, not a Node. Drop targets only appear once the press happens, so resolving it earlier would return nothing or a stale node. For the same reason the delegate is called once, after the "down". Passing a null line should fail clearly, so I'll assert from != null with a "nothing to drag" message. That keeps the check the old helper had.

In the tests, every DragTo call becomes game.Drag and the private helper goes away. OpenEditor can use OpenLevel(0) instead of repeating the menu clicks, though I still need to confirm it lands on the same level. The existing splice, commandSets and save assertions then show whether drops land reliably.